During login, the game's controls and minimap are visible before any character has entered the game. When the player retries a login, the old "login failed" or "server full" tips stay on screen, and nothing shows that a login is in progress. The controls and minimap should stay hidden until the game is entered. Each login attempt should clear the old tips and play the login effect until the result comes back.

LoginController builds mAuthenTips and mServerFullTips, and Connect() just calls Global.mInterClient.Login(). It doesn't touch GameCon or LittleMap, so whatever state they start in shows straight through the login screens. It also never hides the tips left over from an earlier failed or full-server attempt. I'll hide GameCon and LittleMap in Start(). The enter-game path in UIMsgReceive turns them back on and hides mBg. In Connect() I'll first hide both tips through a small HideTips() helper, so other callers can reuse it. Then I'll switch on the Login panel's mTeXiao effect before sending the request.

The effect should run only if loginPanel exists, because Connect() can probably be reached after a session check without the panel open. Tests should check three things. mTeXiao is active right after the Login request. GameCon is inactive until the start-game result, then it and LittleMap are active and mBg is off.